Under Mono, a scan that stores its lines on a machine other than the scanner can hang. The lines go over net.tcp and binary TCP, and the client keeps polling state and progress while the scan runs. Here the scan can sit waiting for ever and never finish, because Mono's service host accepts no further connection while one it has accepted has not yet sent its preamble. Remote scan stores need to work reliably, and a regression test should prove that repeated scans end with every line stored.

The net.tcp helper that wraps channels in a serializing proxy hands the channel over as it was created. Mono's net.tcp channel connects as soon as it is created, but it only sends its preamble when it is opened, which happens lazily on the first call. Until that preamble arrives, the Mono host refuses to accept any other connection. So a proxy that is created but not used yet blocks every other client, including the poller and the store connection. The fix I'm putting in that helper is to open the channel straight away, but only when its state is still Created. Wrapping it alone does not cure the stall. I'm also updating the class doc so it covers this third Mono quirk.

This test fixture needs a test that drives the real path. Storing to "127.0.0.2" works because it is this machine but not one of its own addresses, so the lines really do travel over net.tcp and binary TCP and not some local shortcut. The scan runs in a task, and the task's loop polls GetState and GetProgress while the ExecutingActivityGroup flag is set, so the host faces concurrent connections.

The test repeats the scan three times, because later scans probably open fresh store connections, and those are where a stuck accept would show. Each scan gets a 30-second wait so that a hang fails the test instead of blocking it. After each run the test asserts a Success result and that NumScannedLines equals NumAz, which pins down that every line reached the store. The test also needs the Scanning and Measurement namespaces imported.